A field whose reference comes from a custom plugin (a RefText starting with "custom:") gets no way to clear the value it picked. Forms need a clear button next to such fields, and next to RefButtons, so users can undo a choice. Other reference fields should stay as they are.

RefPluginGeneric already owns the PREFIX constant "custom:", and create resolves a RefText to a plugin by its class name. The form code now needs a yes-or-no question, "does this RefText name a plugin?", when a TextBox1 loads, so it can show or hide the new clear button. Calling create only to test for null would build an instance and look up assemblies for no reason. A static isPlugin that checks for null and then StartsWith(PREFIX) keeps the prefix rule in one place. A null or empty RefText returns false, so the clear button stays hidden.

I am also splitting the class into partial parts so the new plugin hooks (getWides, getListExt, afterAllExt and the rest) can live in their own file. A test should pin down that null is false, an empty string is false, a plain reference name is false, and "custom:Foo" is true.